The PDF writer's image list class refers to the document writer and to its image objects through opaque names like zstZ and zEtZ. Anyone reading how images are added, loaded from a file or source, and looked up has to guess what those types are. The image type and the document type are being given descriptive names across the PDF output code. This list class should refer to them by those names, so the code reads plainly and still compiles against them. Its behaviour must not change: adding, lookup and the null return for rejected images stay as they are.

This class, zFtZ, keeps an owner of type zstZ and an OZList of zEtZ entries. GetImage returns the entry at an index, or null when the index is at or past size(). IndexOf searches the list linearly. There are three add methods: Add takes a BufferedImage, and the two Add2 overloads take a file name and a zSuZ source. Each builds a new image with the owner and a quality value, calls X4Xbq on it, and returns null when that check fails, so a rejected image never reaches the list. The class itself works. What gets in the way is the names of its collaborators.

Those collaborators are being renamed in the PDF code. zEtZ becomes PdfImage, with a matching global using alias, and its constructors now take a PdfFile where they took zstZ. Sibling classes such as the page list and the font list now hold PdfFile owners too. So this class has to follow, or it will no longer compile. I am changing the owner field's type and the constructor parameter to PdfFile, the list element type to PdfImage, and the return types, parameter types and constructor calls in GetImage, IndexOf, Add and the Add2 overloads to match. I could add local aliases that map the old names to the new types. That would keep the opaque names visible here and go against the purpose of the rename, so I am replacing them directly. The class name zFtZ and the obscure X4Xbq method stay untouched. Renaming them belongs to a separate step.

The null return when X4Xbq fails must be kept exactly, because callers test for it. GetImage still does not check for negative indexes, and this change leaves that as it is. Any other code that still names zstZ or zEtZ needs a search before the build passes. A test should confirm three things for all three Add paths: that an image which loads is appended and can be found through IndexOf, that a failing image returns null and is not appended, and that GetImage returns null at index size().